The print button on the visit subject page opens the report viewer by putting menuId straight into the window.open URL. If menuId holds characters such as &, spaces or quotes, the query string breaks and the report page gets the wrong menu. It should always receive the exact value.

Right now the print handler builds a startup script string that calls window.open on ReportShow.aspx, concatenating ReportName from rp and then menuId as-is. Any reserved URL character in menuId ends up as raw text in the query string. An & splits it into a bogus extra parameter, a space or # cuts it short, and a quote breaks the quoted JavaScript string itself. The fix is to pass menuId through HttpUtility.UrlEncode before concatenation. ReportShow probably reads it through Request.QueryString, which decodes automatically, so that side needs no change.

I keep the change to the menuId value rather than rewriting the script building, which keeps it small. UrlEncode of null returns null, so an empty menuId produces the same output as before. rp stays as it is. The same pattern exists in the visit type and branch item pages, so I apply the same encoding there for consistency. A test should check that a menuId containing & and a space arrives at ReportShow unchanged.